Preference keys and scene names are typed as raw string literals across many scripts. Examples are "previouslySelectedLevelGallery", "GameplayScene" and "ReplayScene" in the level select screen, and similar keys in the options, DLC gallery, game over and main menu code. A single typo silently breaks persistence or scene loading, and nothing catches it at compile time. Separately, the fade coroutines in the level select and main screens loop for transitionTime but compute alpha against a hard-coded half second, so any other transition length fades wrongly. All shared keys and scene names should come from one place, and fades should track the configured duration.

Right now LevelSelectScreen writes and reads the remembered gallery under the literal "previouslySelectedLevelGallery". DLCLevelGallery.Enter reads that same key, typed out again, to decide whether to play LookUpAnimation. The screen also assigns LoadingScreen.levelToLoad from the literals "GameplayScene" and "ReplayScene", and CalnevexCADLoader passes "GameplayScene" again. These strings have to match each other and the scene names in the build, but nothing enforces that. I'll define centralized constants, PrefKeys for PlayerPrefs keys and SceneNames for scenes, and route every use through them. That turns a misspelling into a compile error and gives one place to see every persisted key. The constant values must be exactly the old literals. Otherwise existing players lose their saved options and selections, and scene loads fail.

The fade bug is separate but sits in the same coroutines. The while loop runs until Time.time - startTime reaches transitionTime, yet the alpha divides by 0.5f. If transitionTime is longer than 0.5, the alpha overshoots past 1 (or drops below 0 on fade-in) partway through. If it is shorter, the fade stops early and the final assignment snaps the value. Dividing by transitionTime makes the ramp span the whole loop. The final hard assignment after the loop stays and still covers the last frame. MainScreen has the identical pattern, so I'm fixing both together. I'm not introducing a shared fade helper; that would be a larger refactor than this cleanup needs.

Beyond these files, Options' RangedOption keys, the debugEnabled and camAssist keys, the DLC gallery keys, readyToSeeLsTut, numTimesUntilShowRating and useCalnevexLevel all move to PrefKeys. Other scripts that still use raw strings need a search. A useful test asserts that each constant equals its former literal, so saved data stays readable. Another checks that midway through a transition the alpha is proportional to elapsed time over transitionTime and stays within 0 to 1.